When the game is paused and resumed while a launcher is waiting to spawn its fire, or while a spawned fire is waiting to become ready, the rest of that wait is lost. On resume the fire appears or turns ready at once. Whatever time was still left should be waited out after resuming, so pausing cannot make fires show up early.

CreateDelayedLaunch yields a WaitForSeconds for the initial delay, then spawns readyFire and yields another WaitForSeconds of readyDuration divided by TableSpeedAdjustment's rate. OnResume restarts the same stored enumerator, delayedLaunch, and the pause side probably stops it. The problem is that a stopped WaitForSeconds does not carry its remaining time. When the enumerator is started again, the next MoveNext continues past the yield, so the wait is skipped entirely. Creating a fresh coroutine would not help either, because it would replay the spawn step. The state has to live inside the enumerator.

I will replace each wait with a loop that adds Time.deltaTime to a local counter and yields null once per frame. The counter is part of the enumerator's state, so a restart picks up where it stopped. OnResume stays as it is, and only its comment needs rewording. The ready duration is still divided by rate once, when the fire spawns. A test should pause partway through the delay and check that no fire exists right after resuming. It should also check that the fire appears only after the remaining time has passed.